The billboard callback picks which leaderboard to show by comparing the action type against bare cast numbers, 109 and 110. That hides intent and breaks silently if the action enumeration is renumbered. The checks should read as the PVE billboard and score billboard action types, with the same behaviour as now.

Right now NotifyActionResult in BillboardCallback casts 109 and 110 to PNet.pNetActionType. If the type is 109, it reads PVERankInfo data for the PVE ranking. If it is 110, it reads ScoreRankInfo data for the score ranking. The comments say what the numbers mean, but nothing ties them to the enum. A reordered or inserted value would send the data down the wrong branch, or into a bad cast. I will compare against the named members PNET_ACTION_PVE_BILLBOARD and PNET_ACTION_SCORE_BILLBOARD. The PVE callback already uses named members, such as PNET_ACTION_PVE_START_GAME, so this matches it.

The important thing to check is that these two members really equal 109 and 110 today. If they don't, behaviour changes. It is worth grepping for any other numeric casts of pNetActionType or pNetResult elsewhere. A test should send each billboard action and confirm the right branch runs and the right data cast succeeds.